Every read of a crawler UI value (main light, exposure mode, digital zoom, picture enhancement, picture flip, laser power) makes the caller do three things in the right order: mark which command it is waiting for, send the group 0x01 read request, then wait for the reply. If a caller sends before marking, or marks one command and waits on another, a reply that arrives quickly can be missed and the read wrongly reports invalid. The ordering should be guaranteed in one place rather than left to each caller. The same applies to the sibling class that repeats this pattern.

Right now each case of the value-reading switch repeats the same three lines. It assigns m_WaitCmd, calls SendDataToServer with the command, group 0x01, no data and m_TelNo, increments m_TelNo, and then calls waitForData with the command and cTimeoutResponse. waitForData takes its own cmd argument, yet its comment says the caller must already have set m_WaitCmd before sending. So the command appears three times per case, in two different roles, and nothing ties them together apart from copying carefully.

The ordering is what matters. m_WaitCmd has to be set before the request goes out, because the receive path runs on its own and the reply can come back before the wait loop starts. If the flag is set late, an early reply is not recognised as the one being waited for, and the wait runs into its timeout. The current split puts that duty on every caller. The cmd parameter on waitForData adds a second copy that could drift away from m_WaitCmd without anyone noticing.

The obvious shortcut, letting waitForData set m_WaitCmd itself, would bring back exactly that race, because the send has already happened by the time it runs. So I want a small queryData(byte cmd, responseTimeout) that sets m_WaitCmd, sends the group 0x01 query, bumps m_TelNo, and then calls waitForData. waitForData loses its cmd parameter and waits on m_WaitCmd only, which leaves a single source of truth. It still waits first for the ACK with cTimeoutACK and then for the data, and the data wait alone decides the result. I take cmd as a byte because every caller passes a one-byte hex literal and it goes straight into SendDataToServer. I still need to check that the body of waitForData no longer refers to cmd anywhere, and that the assignment to m_WaitCmd compiles cleanly with whatever type that field has.

Command 0 still means "not waiting", and nothing in queryData prevents it, so the comment keeps that rule. All six callers pass non-zero constants. m_TelNo must still go up by exactly one per query, as it does today. Each case still reads its cached m_val… field after the call, so on a timeout the previous value comes back with isValid false. The sibling class has the same six cases and the same helper, written with group 1 and m_TelNo++ inline. It needs the identical treatment so the two don't diverge, and its own comment about the ordering should be updated to match.

A test should use a fake transport that delivers the reply synchronously inside SendDataToServer, before the wait begins, and check that the read still comes back valid with the new value. That is the case the ordering exists for. It should also check that a missing reply gives isValid false with the old value unchanged, that exactly one telegram goes out per read with m_TelNo advanced by one, and that each UI value maps to its command byte.